After a member signs in, the login page follows whatever returnUrl is in the query string, even when it points at another site. The logout page does the same with its url parameter. Both should only send people to addresses on this site and otherwise use the usual default page.

Right now the login handler calls SetLoginState and then redirects to Request.QueryString["returnUrl"] whenever it is non-empty, falling back to "/User/siteManage/". Nothing checks where that value points. I want to compare it with the configured site address, SiteConfig.SiteInfo.SiteUrl, which means adding a using for EvreTix.Components. I trim any trailing slash and then add exactly one, so the check is a prefix match on the full site root. A host that merely begins with the same characters then fails the match. A null or foreign value falls back to "/User/siteManage/".

A relative returnUrl such as "/User/..." also fails now and falls back to the default. I still need to check how the site builds returnUrl when it sends members to log in, to see whether those values are absolute. The logout page's url parameter gets the same rule, with "/" as the fallback. The test should use a host on a different name but the same port. Login should land on site.Url + "User/siteManage/", and logout should land on site.Url.